The timecard test class has two formatting blemishes. A blank line between two tests carries trailing spaces. In AnEditIsStoredTotalledAndSaved, the assertion after the reload is indented far past its neighbours. Both make the file harder to read and add noise to later diffs.

Right now the blank line just before AnEditIsStoredTotalledAndSaved holds stray spaces rather than being empty. Inside that test, the Assert.Equal that reads rows 2's "REG" and "BONUS" values after cmdLoad_Click sits at a much deeper indentation than the Click calls around it. Neither affects what the tests do. They are leftovers that an editor or whitespace check would flag, and the misplaced assertion looks as if it belongs to some nested block when it does not.

I'm touching the surrounding test helpers anyway, so I'll clear these up at the same time. The blank line becomes truly empty and the assertion lines up with the other statements in the using block. I keep everything else as it is: same expected values, same row index and column names, same order of save, check and reload. No new test is needed. The existing tests should pass exactly as before, since only whitespace changes here.